On the shift page, the cash counter (面额清点) keeps showing a stale difference when the shift's system amount changes after counting has started. It should redraw the difference as soon as a new expected amount arrives, so cashiers don't reconcile against an outdated figure.

PosCashCounter overrides ShouldRender so it doesn't rebuild the DOM on every keystroke. It only returns true when TotalCounted, BlindMode or Revealed differs from the values saved in OnAfterRender. ExpectedAmount is not part of that check. So when the parent passes a new system amount, the parameter updates but the render is suppressed, and the displayed difference still reflects the old amount. The existing comment even admits this.

I'll track ExpectedAmount the same way as the other fields: keep a previous-value field, compare it in ShouldRender, and refresh it in OnAfterRender. Rendering on every parameter set would undo the keystroke optimisation, so I won't do that. The case where the total stays the same while the denominations change still won't redraw. I'll narrow the comment to describe only that case. A bUnit test should render with 100, reveal, enter one ¥100 note, re-render with 150, and assert the diff reads ¥-50.00.